The train list shows remaining seat and berth counts under the wrong classes. The numbers for soft sleeper, hard sleeper, first class, second class and the seat classes land in each other's columns. Sleeper classes are supposed to show per-berth availability: upper/lower for deluxe soft sleeper and soft sleeper, and upper/middle/lower for hard sleeper. Today they show unrelated figures glued together. Each column needs to show the count for the class it is labelled with, in the same "n/n" or "n/n/n" form with "-" for none. Anyone picking a train from this list is currently misled about what is available.

The row builder reads thirteen pairs of integer columns from the reader, at indices 11 through 36. For each pair it takes the second value minus the first as the remaining count. It then turns each count into a display string, using "-" when the count is zero or below. The problem is that the names given to pairs 15/16 through 35/36 don't match what those query columns hold. The pair at 15/16 is treated as a generic gj count and 35/36 as wz. The sleeper composites are assembled from pairs labelled yw, yw2, yw3 and yw4. A "seat" composite is glued together from rz, yz and yd. So the numbers are computed correctly but attached to the wrong meaning.

I'm reading the column order as the query delivers it. After business (11/12) and special (13/14), it runs first class, second class, deluxe soft sleeper upper and lower, soft sleeper upper and lower, hard sleeper upper, middle and lower, then soft seat and hard seat. The grid's column order after td should probably be a deluxe soft sleeper composite, a soft sleeper composite and a hard sleeper composite. After those come single values for first class, second class, soft seat and hard seat. I still need to confirm against the query text and the grid's column definitions that this is the real order. The whole fix rests on that mapping.

I'll rename the locals after what each pair really is: yd_num, ed_num, gjrw_up_num/gjrw_down_num, rw_up_num/rw_down_num, yw_up_num/yw_middle_num/yw_down_num, rz_num and yz_num. Then I'll rebuild the composites from those names. gjrw_nums and rw_nums become upper/lower pairs, and yw_nums becomes upper/middle/lower. Readable names matter here because the bug came from opaque labels like yw_num2 and yw_num3. I could instead reorder the SELECT list to fit the old variable names. But that keeps misleading names and spreads the change into the query, so I'd rather fix the consumer. There's no separate standing-ticket (wz) pair in the mapping. The old wz_num was really reading the hard seat pair, so that value drops out, and the grid column that showed it now shows yz.

The number of values passed to data.Rows.Add stays the same. It is the seven reader fields, DispTime, sw, td, three composite strings and four single values. That means the DataTable schema doesn't need more columns. The headers of the last seven columns may need relabelling, though, to read deluxe soft sleeper, soft sleeper, hard sleeper, first class, second class, soft seat and hard seat. I need to check the column headers wherever the table is defined.

Edge cases stay as they are. A zero or negative difference still shows "-", including inside composites, so a sleeper with no middle berths reads like "3/-/5". A database NULL in any of these columns would still make GetInt32 throw, just as it does now. I'm not changing that here.

A test should feed a row where every pair has a distinct difference, such as 1 through 13. It then checks that each grid cell gets exactly the expected value. The three sleeper composites should come out in upper/lower and upper/middle/lower order, and first class, second class, soft seat and hard seat should land in the last four cells in that order. A second case with a zero difference in one berth tier should show "-" only in that slot.